Every WebClient job test class (platform, project, business, people, admin and others) carries its own copy of the same setup. Each one builds a JavaScriptSerializer, fetches a captcha code through a fake MainForm.aspx request, logs in as admin with it, and defines its own Obj/Rows parsers. The copies have already drifted: one Rows accepts both plain lists and paged answers, the others only paged. I want this setup and parsing in one shared place, with identical, explicit behaviour for every class, so new test classes don't copy it again.

Today the constructor of OrganisationSettingsJobTests calls TestSite.Init, creates a FakeWeb for "MainForm.aspx", runs VerifyCode.ProcessRequest so the captcha code lands in the session, and asserts that LoginService.Login("admin", "admin123", code) returns 0. It then keeps its own static JavaScriptSerializer, an Obj helper that turns a JSON object into a dictionary, and a Rows helper that calls DeserializeObject and accepts either a bare array or a {total, rows} page. Its Row helper takes the raw JSON text, runs it through Rows and picks the single row whose field equals a value. ProjectJobTests, AdminJobTests, BusinessJobTests and PeopleJobTests repeat the same serializer and login code, each behind a CaptchaPage alias. Their Rows helpers only read a page, by casting Obj(text)["rows"] to an ArrayList.

This is plain duplication, and it has already diverged. The lenient Rows in this file hides which shape a service returns, so a tree call and a grid call look the same to the test. I plan to put it all in a shared static class in SOLVOTRA.Tests.Support, which I'll call ServiceSession, and bring it in with a using static. It will hold LogIn, Json, Obj, Rows and List. LogIn keeps the defaults "admin" and "admin123", because AdminJobTests calls LogIn("j9user", "j9user") after setting that user's password and expects 1. The constructor body then becomes Assert.Equal(0, LogIn()).

I could move this file's lenient Rows into the shared class, since most call sites would keep compiling. I'd rather be strict. Rows means a paged answer, as it does in the other four classes, and List means a bare JSON array. That makes each assertion say what shape it expects, so a service that switches from paging to a plain list fails loudly. The cost is that this file has to pick the right one at each call: LoadTreeDataOfPartition and LoadTreeData go through List, and LoadGridData goes through Rows. The empty-tree check after deleting the departments becomes Assert.Empty(List(...)).

Row therefore stops parsing text and takes an already-parsed List<Dictionary<string, object>>. Each caller chooses List or Rows, and Row keeps its Single over Equals(r[field], value). The BugService lookups by title wrap LoadGridData in Rows, and the department and position lookups wrap the tree calls in List. Row stays local to this file because no other class needs it yet.

Once the local helpers are gone, the System.Collections and System.Web.Script.Serialization usings are no longer needed and can go. So can the LoginService and CaptchaPage aliases in the other classes, and the Services.Platform using in BusinessJobTests, which only served the login. Callers that used the lowercase json field directly, such as the Deserialize<List<...>> calls in ProjectJobTests and AdminJobTests, switch to the shared Json. I still need to look at the remaining job test classes for the same pattern and convert them the same way.

No production behaviour changes, so the existing facts are the tests. They should still pass against the same data, and the sharper split is what they now pin down. Tree endpoints are read as arrays and grid endpoints as {total, rows} pages. The admin login through the captcha flow returns 0, and a login with a changed password returns the code the admin tests expect. If a tree call accidentally went through Rows, the cast on "rows" would fail, which is exactly the signal I want.